In CardEventAnimator, the branch that plays an attack animation when a player loses points names its variables the wrong way round. The affected player is called the attacker and the opponent the defender, which misleads anyone reading or changing the animation choice. The names should describe the players correctly, with no change in behaviour.

When evt.Delta is negative, the code stores evt.AffectedPlayer in a variable called attackingPlayer. It then works out the opposite player by comparing it with State.CurrentPlayer, falling back to NextPlayer, and stores that in defendingPlayer. The existing comment already speaks of "the player opposite the affected one", so the names contradict both the comment and the logic. The player who loses points is the one being hit, not the attacker. I'll rename them to affectedPlayer and otherPlayer. These match the event field and the comment, and they don't claim a role the code doesn't check.

This is a pure rename. The choice of "LocalAttack" or "RemoteAttack" still depends on whether the opposite player IsLocalPlayer. The "Big" suffix still applies at Delta <= -10. Both variables are locals, so nothing outside this method needs updating. An existing or new test only needs to confirm the same animation names come out: -12 with a local opponent gives LocalAttackBig, and -9 gives LocalAttack.